When the task pane container is switched from being docked on the right to being docked on the left while visible, the document area is not shifted to make room for it. The document is left overlapping or misplaced. The pane should reposition cleanly, just as it already does when moving the other way, from left to right.

The dock-position change handler has a dedicated branch for one direction of left/right transition. In that branch, if the container is currently visible, it moves the document area by negative Container.Width and then calls PositionContainer. There is no matching branch for right to left. That case falls through to the generic else path, which saves the existing position and handles things as if this were a floating or general transition. The document area never gets pushed right by the container's width. I am adding a symmetric branch for oldDockPos Right and DockPos Left that calls MoveDocumentArea with +Container.Width when _isCurrentlyVisible, then PositionContainer. A separate branch is simpler than bending the generic path, and it mirrors the existing case exactly. When the container is hidden, only PositionContainer runs.

I am also replacing the object initializer on the new DockingSettings with a plain assignment of FloatLocation. It is probably a style or compatibility choice and does not change behaviour. A test should switch right to left while visible and check the document area shifts by the container width. It should also check that nothing shifts while hidden.